In the explorer navigator, deleting an entry only drops it from the visible file list. The folder tree, the parent folder's children and the per-folder cache still hold it. After a move, the open folder's contents are also stale. Both should update immediately.

The delete method currently takes the entry out of Files and calls LibraryEntry.Delete(). A deleted folder therefore stays in Folders, stays in the parent's child list, and stays in the parent's FilesByFolder collection. Its own cache entry keyed by its Id also remains. Navigating back to the parent brings the deleted item back. I will remove the entry from Folders. Then I look up the parent by ParentId, take the entry out of the parent's cached collection if one exists, and call RemoveChild. Last, I drop the entry's own FilesByFolder key. The parent can be missing for a root entry, so that path needs a null check. Removing from Folders should do nothing harmful for plain files. Child entries of a deleted folder are probably still left in the cache, and that needs a look.

In the move method, Files is never rebuilt. If the user is viewing either the source or the target folder, the list goes stale. I will rebuild Files with GetFilesByFolder(SelectedFolder.Id) when SelectedFolder matches target or oldParent, and guard against a null SelectedFolder or oldParent. Tests should check that a deleted folder does not come back after navigating to its parent. They should also check that a move updates Files when viewing the source folder and when viewing the destination folder.